The render-state test builds its own throwaway Game and graphics device each time it runs. Other tests now need the real game, started once and shared. This test should check blend states on that shared game's device, on the thread that owns it, without leaving the device's blend state altered for the tests that follow.

Right now RenderStateTests sits in its own "Game window" collection, with parallelization turned off. Each time it runs it creates a new Game, forces a device into being through GraphicsDeviceManager.CreateDevice, and disposes everything afterwards. The new GameHarness already starts Game1 once, the way Program does. It keeps the game and its GL context on a single dedicated thread. A second game and a second context beside it would likely fight over the GL state and the window. So I am dropping the old collection definition and putting this class in the "Game" collection, with the harness passed in through the constructor. The harness probably needs a fixture registration under that collection name, and that still needs checking.

All device calls have to go through game.Run, so they execute on the harness thread, and the device comes from game.Game.GraphicsDevice. The device is shared now, so I save device.BlendState beforehand and restore it at the end. That way JobTests and later frames draw just as the game expects. If an assertion fails partway, the restore never runs, but Run still hands the exception back to the test. The test itself still requires each renderer blend setting to come out with matching colour and alpha factors and the Add function.